When setting Baidu NMS unit targeting through BaiduNmsUnitConfigService.SEtTargetInfo, only the unit id and the keyword item's alive days reach Baidu. The target type, the keyword list, the retargeting (Rt) item with its plan/unit relations, and the people (Vt) item are all dropped. A caller who sets targeting and reads it back through GetTargetInfo loses most of what they set. The full target info should be sent so that it round-trips.

The conversion from SETargetInfo to TargetInfoType sets only groupId and a KtItemType carrying aliveDays. Its comment says keywords, RtItem, VtItem and TargetType are not copied. So TargetType, QtWordList, RtItem and VtItem never reach the request. I will set type from TargetType and build a KeywordType for each word, filling only the keyword text. The read side, getSETargetInfo, keeps only the text, so sending a pattern would have nothing to round-trip from. A null word list becomes an empty array. RtItem maps to an RtItemType with aliveDays and one RtRelationType per relation. That copies plan id and name, unit id together with its Specified flag, unit name and relation type, so the optional unit id is not sent by mistake. VtItem copies its related and unrelated people ids. A null RtItem or VtItem is simply left unset. A null QtItem still throws, as it does now, and I will keep the comment saying so.

The test should set target info on unit 79 with TargetType 3, a Chinese keyword, an Rt relation with a plan name and alive days of 30, and a related people id. It should check that SEtTargetInfo returns SUCCESS and that GetTargetInfo returns every one of those values. I still need to check that the test's fake backend actually stores and returns these fields.